The test harness that builds the editor scene does not set up everything the music and purchase flows need. The audio panel has no sort toggles (none, BGM, MixAudios, Record), so switching sorts cannot be exercised. The one-part purchase window and the missing-parts list are not built at all. As a result, tests for picking background music, previewing tracks, buying parts and saving a box cannot run. The scene should offer these pieces wired the way the real scene wires them.

EditorScene already creates the MBUIAudio object under the canvas and assigns its _BGM_View and _Audio_View. It never gives that object a toggle_group and creates no Toggle children. MBUIAudio.OnToggle therefore has nothing to receive. The scene also has no MBUIBuy or MBUIBuyPartList. The new music and save tests need to switch sorts and walk through buying, so the scene has to supply these parts.

For the toggles I create a "Toggles" object that carries a ToggleGroup and assign it to s.Audio.toggle_group. Under it I put one Toggle for each sort name. Each Toggle joins the group. Its onValueChanged passes the toggle itself to audio.OnToggle, because the real scene's event does the same and OnToggle probably reads the toggle's name to pick the sort. I copy s.Audio into a local and let each listener capture its own t, which keeps the captures clear. A single shared listener is the other choice, but it would not match how the component expects to be called.

For purchasing I add Buy and BuyList fields and fill in the Text references: num, org_price, price and name on MBUIBuy; Total and Balance on the list, plus its Buy and Charge buttons and its _View. Both components likely hide themselves on Awake, so tests must wait until they are shown. Tests should check that clicking a sort toggle switches the list, and that the buy window fills in its name and prices. They should also check that the parts list shows the total and balance before a save goes through.